The two power-zone SMS text boxes accept any character a user types or pastes, while the other text fields in the panel are limited to ANSI text. Messages with unsupported characters could end up in the device configuration. These boxes should enforce the same ANSI-only restriction as the rest.

In the designer setup, textBoxPowerZoneSMS0 and textBoxPowerZoneSMS1 get their name, size, tab index and other properties, but no event handlers. No input handlers are attached to them, so any character goes through. The form already has onlyANSI, a KeyPress handler, and onlyANSITextChanged, a TextChanged handler. I assume the other SMS fields use them, but I still need to check that. The simplest fix that matches the existing pattern is to hook both handlers onto these two boxes. Writing a new filter only for them would be needless duplication.

Both hooks matter. KeyPress only blocks typed characters. Pasted text arrives through TextChanged, so that handler has to catch it. A test should type and paste a non-ANSI character into each box and check that it is rejected. It should also check that ordinary ANSI text, accented Spanish letters included, is still accepted.